The EOD import and export endpoints still build and look up their background task models the old way. They depend on the EOD core service layer, pass an empty session id, and set file names, task id and EOD id after construction. Imports should create the task fully formed, with its own session id for progress and cancel, and stop depending on the core service layer. Import parameters must fit a string-valued parameter dictionary.

Today the import controller casts the result of EodTaskModel.GetModelFromTaskWrapper to EodImportTaskModel. It starts imports by constructing an EodImportTaskModel with WebErrorHelper, Logger, UserSession, sessionStorage and Guid.Empty. It then fills FileNames, TaskId and EodId through an object initializer. That half-built object and the using of Allabex.EOD.Core.Service are what I want gone. The replacement is the web-side EODImportTaskModel. It takes logger, session storage, user session, EOD id, task id, the resolved model and the file names in one constructor call, and makes its own session id. I prefer this to keeping the initializer pattern because nothing can then start an import with missing ids. Progress and cancel lookups go through EODTaskModel.GetModelFromTaskWrapper, so they keep resolving by session id within the user's session.

Export gets the same treatment in its controller, and so does the background import path in the model class. There the task model now announces its id through its EODBeginImport message, as a comment on that path says. In this controller, ImportAsXml becomes the string "1" instead of the integer 1. That fits parameters passed as text, like REPORT_DATE and the ';'-joined account lists on the export side. Whatever reads ImportAsXml probably still needs a look to confirm it accepts "1". A test should start an import, take the session id the model generates, and poll progress with it. It should also check that a session id from another session resolves to nothing.